The WelvoTia round-trip test currently reloads a saved brush file by writing the private sFile field through reflection and calling the hidden ReadFromFile method. It should exercise the real open path instead, clicking Open and answering the file dialog, so the test catches breakage in what users actually do.

Right now the test saves brushes, clicks NewToolStripButton to reset the grid to one row, then pokes sFile with reflection and calls ReadFromFile via CallHidden. That skips OpenToolStripButton's handler and the file dialog entirely. If the handler stops passing the chosen name through, or stops calling the reader, the test still passes. I want to drive OpenToolStripButton.PerformClick and answer the dialog with sFile, using ModalAnswers with ChooseFile, the same way the MIWINTransparent test is moving from setting txtTAB.Text directly to clicking cmdBrowseTAB.

The Using block matters: the answer has to be registered before the click and disposed after it, so it cannot leak into later dialogs. It also needs checking that ChooseFile handles whichever dialog type the open handler shows. The existing assertions stay as they are. Both grid rows must match saved, and the repaint check on brush 2's white dots must still pass after loading through the button.